Print/result lookups build their query string by pasting the player's username in raw. A username containing characters like &, =, #, + or spaces corrupts the request or turns into extra parameters, so that player's results come back wrong or not at all. Usernames should always reach the server intact.

In namespace RK1 the results URL is built by concatenating GameController.Instance.userName straight into the query after "username=", then the other parameters, then passing it to LoadData. If the name holds an ampersand, the server sees it as a parameter boundary. An equals sign or a hash also mangles the query, a plus may be read as a space, and a literal space can make the request fail. The fix is to percent-encode the username with Uri.EscapeDataString. That encodes reserved characters, unlike Uri.EscapeUriString, which would leave & and = alone. The same pattern is repeated across HR1, FC1, InfoPanelNormal and Aptitude, so every builder that uses userName gets the same treatment.

The other values are left as they are. gameID and gameTimerIndex are probably safe identifiers. fromDate is reused for toDate, and I am not changing that here. The time string uses an invariant format with a space and colons, so it still goes unencoded. That should get a look, but it is out of scope. A null userName would now throw where it used to concatenate as empty, so I'll check that callers always set it. A test should build the URL for a name such as "a&b c" and assert that the username parameter decodes back to exactly that name.